The helper that decides whether an operation is an asynchronous single-block NvM request gives false positives. Partial names like "Block" or "Write", and even an empty name, count as matches. It should match only a complete request name, with or without the NvM_ prefix. Separately, the plugin folder lookup breaks when the assembly path contains spaces or other escaped characters, or is not a plain local "file:///" path. It should return the real local directory.

ExistAsynSingleBlockRequest currently checks whether any entry in AsyncSingleBlockRequests contains operationName as a substring. That is backwards for what the method should do. Any fragment of a listed name passes, and an empty string passes for every entry. The new comment should say the entries are NvM_ symbols, while callers may pass the name with or without that prefix. Flipping to operationName.Contains(entry) would still allow loose matches. So I compare for equality against both the raw name and "NvM_" + operationName. The block parameter remains unused, and the comment should say so. A test should confirm that a full name and its unprefixed form return true, while "Block", "Write" and "" return false.

The folder property takes Assembly.CodeBase and cuts off "file:///". That leaves URL escapes such as %20 in the path and fails for UNC shares. I switch to EscapedCodeBase and let new Uri(...).LocalPath produce a proper local path before calling Path.GetDirectoryName. A path containing a space, and possibly a "#", is worth testing.